When a user picks "save in Outlook" for mobile numbers in the options, the number entered while sending should be saved to the recipient's Outlook contact. The send path checks the setting against a different set of values than the options page stores, so this choice can miss.

The send path compares the general option `MobileNumberHandling.SettingValue` against `Classes.RegistrySettings.Enums.MobileNumberHandling.SaveToContact`. The options page, however, writes values of `OaiConfiguration.MobileNumberHandlingTypes`. So the check uses a different type than the one that is stored. At best it is fragile; probably it never matches, or it no longer builds. I will compare against `OaiConfiguration.MobileNumberHandlingTypes` and rename its members so the names say what they do: `SaveToOutlook` instead of `SaveInOutlook`, and, in the same pass, `CurrentCursorPosition` instead of `Cursor` for the insert position. I could map or cast between the two enums instead, but that keeps two sources of truth. One type is clearer. The surrounding comment needs updating to match.

The rest of the logic stays as it is. `NeverSave` writes nothing, and the try block still swallows failures so sending is never blocked. I still need to find every other use of the old enum and the renamed members. I also need to check whether stored registry values depend on member names, because renaming could then change what loads. A test should pin that `SaveToOutlook` triggers `SaveMobileNumberToOutlookContactsOrExchange` and that `NeverSave` does not.